The game-backed test helpers live only in the Level01 test base. That base holds the fixture, the world-provider shortcut and the "find every entity that has component X" query. Any new test class that needs the running game but not a loaded level has to copy them or inherit level-specific setup it doesn't want. I want one shared home for fixture access and the component query, so every game-backed test can use it. The Level01 base should build on top of it. The existing build, combat and enemy tests should keep checking exactly what they check today.

Today `LevelTest` takes the `GameFixture` in its primary constructor and stores it as a protected `Game` field. It exposes `Wp` as `Game.Wp` and defines `All<TComponent>()`. That helper runs `Wp.World.Query` with a `QueryDescription().WithAll<TComponent>()` and collects each matching `Entity` into a fresh `List<Entity>`. Everything level-specific sits next to this plumbing in the same class: the `Level` cast to `WaveLevel`, `T(seconds)`, `LoadLevel01`, `Player`, `Crab` and `Open`. So the only way to get fixture access and the query helper is to become a level test.

The plan is to move the fixture field, the `Wp` shortcut and the query helper into a general base class. `LevelTest` then derives from it, passing `game` through its primary constructor, and keeps only the Level01 material. I prefer inheritance to a static helper or an extension method on the world. The call sites already read as terse protected members, such as `Game.Frames(1)` and `Wp.StateManager`. Keeping them as inherited members means no test body has to thread the provider through. While moving the query I also rename it to `With<T>`. `All` reads like "every entity", whereas the helper really filters by a component, and the new name echoes the `WithAll` query it wraps.

The return type needs care. Callers use `.Count` as a property, index with `[0]`, call `.Single()`, and pass the result to `Assert.Single`, `Assert.Empty`, `Assert.Contains` and `Assert.DoesNotContain`. So the moved helper should still hand back a materialised `List<Entity>`, not a lazy enumerable. Being a snapshot also matters for correctness. `KillAll` in the splitter test loops over the result while damaging entities, and only afterwards lets the splitter system and `Coroner` spawn and remove entities. `LoadLevel01` does the same with enemies. A snapshot keeps those loops clear of world changes made after the query.

Every caller has to move to the new name in the same step, because `LevelTest` no longer declares `All`. That covers `LevelTest` itself, where `LoadLevel01`, `Player()` and `Open()` all query through it. It also covers `BuildTests`, `CombatTests` and `EnemyTests`. Each of those uses is a mechanical rename with the same type argument and the same predicate. I'll also check that `LevelTest`'s remaining usings and the fixture wiring still resolve once `Game` and `Wp` come from the parent. Any other test class that derives from `LevelTest` probably needs the same rename, so I'll search the test project for leftover `All<` calls.

Behaviour must not shift. Structure counts before and after failed builds, the single wall, turret and turret head at their tiles, recycling refunds, projectile counts, burning counts and splitter health lists should all see the same entity sets. The query semantics are identical. The level-specific parts, `T`, `Level`, `Crab` and `Open`'s free-tile search, stay where they are, so I don't need to touch the logic of any assertion.

For verification, the existing suite is the pin. Each of these tests already asserts on counts and membership drawn from the helper. So the build, combat and enemy tests passing unchanged shows the moved query returns the same entities. A small test on the new base, written without loading a level, would be a useful extra. It would confirm that the fixture and the component query work on their own, which is the point of the split.